Several places that create sale documents write the document kind as the bare number 27, and use that same number again to look up the next document number. Nothing says what 27 means, so readers must guess, and the kind and the numbering could drift apart if one is edited without the other. The sale kind should be referred to by a clear, shared name in every place that creates a sale document. Behaviour must stay exactly the same: the stored kind and the numbering sequence must not change.

Each path that builds a new sale document sets `Document_DocumentKind_Ref = 27`. It then computes `Document_Number` as `Str_Document.SelectStr_DocumentMaxNumber(yearId, 27, branchId) + 1`. This file does that in two separate blocks. Another controller does the same through `QuameTia.Str_Document.SelectStr_DocumentMaxNumber(YearID, 27, BranchID, null)`. So there are six occurrences of the same bare literal. The kind written to the row and the kind used to find the previous maximum number must agree. Otherwise a new document is numbered against the wrong sequence.

I will replace every 27 with `(long)DocumentKind.Sale`. Existing rows are stored with 27, so `Sale` has to equal 27 exactly, and I need to confirm that in the enum. The cast to `long` is there because the property and the numbering parameter probably take a `long`. Routing both through one enum member is better than a private constant in each controller. The value is shared across controllers, and an enum keeps every document kind defined in one place rather than copied per file.

I am only swapping the literal. The surrounding assignments stay as they are: archive, cancel, date, tracking code, `Document_Ok`, `Document_FromWeb`, and the insert through `InsertStr_Document`. I should still search the project for other bare 27s tied to document kinds, such as queries or reports filtering sales, so the codebase doesn't end up half-converted. Some of those may need a closer look before changing them. A test should create a sale document through each path and check that the stored kind is 27. It should also check that the number is one more than the previous maximum for that year, kind and branch.